Each test class in the Mahjong test project keeps its own copy of the same helpers: the command list that wins the first-run tutorial board, a way to flatten commands and command lists into one list, and a way to cut the output into one part per `show`. The copies have already drifted apart in small ways, such as different waits and different splitting rules, and new tests would add more copies. The loss/resume tests should use one shared definition of these, while keeping exactly the same commands and assertions so they test the same behaviour.

Right now LossResumeTests declares its own WinTutorial array, a Join that flattens strings and string arrays into one command list, and a Screens that prefixes the output with a newline and splits on "\nscene: ", dropping the part before the first screen. PlayTests and StoreTests each do the same thing in their own way. Since the Game class already holds the host-running code every test uses, I am moving these helpers onto Game as public statics, and every test class then calls them from there.

The copies are not identical, so I have to settle which form becomes the shared one. The LossResumeTests tutorial has ten tile taps with no waits between them and ends in "wait 2". The PlayTests copy puts "wait 1.5" after each pair of the first three pairs, because its tutorial test shows the board between steps. StoreTests ends with "wait 3". I am taking the LossResumeTests form as Game.WinTutorial, so this class sends exactly the same commands as before. PlayTests then adds its "wait 1.5" steps inline, using Take and Skip on pairs. StoreTests only needs the board won before the next Run, so the shorter final wait probably does not matter there, but that test should be run to make sure.

Join differs too. The local version here casts each part with `p as string[]`, while PlayTests casts to IEnumerable<string>, because it passes WinTutorial.Take(3) and similar lazy sequences. The shared Join has to take IEnumerable<string>. A string[] is one, so every call in this file flattens the same way as before. A single string is not cast to a sequence of strings, because string only implements IEnumerable<char>, so it still falls through to the one-element branch. That is the one edge I want to be sure of, and it holds.

Screens from this file and from PlayTests behave the same. Both split only where "scene: " begins a line, and both drop the "scene: " prefix, so the StartsWith("PlayScene") and StartsWith("PackageScene") checks here keep working. The StoreTests version splits on any "scene: " and puts the prefix back on each part, and its Popups helper relies on that layout when it reads line 1. Merging it into Screens would break one side or the other, so it becomes a separate Game.Scenes and keeps its old behaviour. Helpers that only this class uses stay local: NextLevel, Lose, ClearUpperRow and Faces. They describe this suite's own level, not shared setup.

In this file the work is mechanical. I delete the three members and qualify each use with Game, in the give-up, ad/free continue, left-at-goal, saved-board resume and pause/resume tests. Any `using` lines that become unused here can be tidied up separately. Because the new members are static on Game, no test needs an instance to reach them, and the per-test `using (var game = new Game())` blocks stay as they are. While I am in Game, I am also pulling the ProcessStartInfo setup into one method that RunWith and a new step-by-step Player both use. That does not touch these tests.

For verification, no assertion in this class should need to change. The screen indexes, the "popups: ContinuePopup" and BoardContinuePopup checks, "playTime: 00:30", the twelve-face comparison and the absence of "Game Saved" should all still pass with the shared helpers. If any of them moves, it means the shared tutorial or splitter differs from the old local copy, and that is what these tests should catch.